A holdable button that sets an interactable state while held stays marked "held" after a hold runs to completion and the input is released. The state only clears when a partial hold is cancelled. It should clear on every release, so visuals and logic that read the state don't get stuck.

On release, the holdable component calls onCancel only when useCompletion is on and completionTimer is above zero, which is a hold that was started but not finished. The call that sets the interactable's setState back to false sits inside that same block. After a full completion the timer probably no longer satisfies that condition, so the state is never turned off. I'll keep the cancel condition exactly as it is and move the state reset out of it, so that whenever useSetState is on, releasing always clears the state. I won't clear the state at completion instead. The event order hold, complete, release means the button is still physically held after completion, and the state should last until release.

For the test, I'll turn on useSetState in the existing hold test, where the state is probably configured as "held". While Submit is pressed long enough to complete, GetState("held") should be true. After Release it should be false, and the logged events should stay hold, complete, release with no cancel.